The MCP server options type cannot be used with the standard options pattern. Its provenance and registry members are marked `required`, so the registration's configure callback, which fills the options in after creation, cannot build them. The options should be constructible without those values and still be checked by Validate before use.

Today TorsavanMcpServerOptions marks ClientProvenance, KindRegistry and StyleRegistries as `required`. That forces every creator to use an object initializer. An options object built by the framework through a parameterless constructor and then filled by a configure callback cannot satisfy that, so registration through such a callback probably fails to compile or needs awkward workarounds. I can drop the `required` modifiers, turning these into plain settable properties. Validate becomes the only guard, which the summary already says must run before use. I rewrite that comment to explain that values arrive after creation and may be unset or null. Keeping `required` and adding SetsRequiredMembers constructors would fight the options pattern rather than fit it.

Nullability still needs a look. The properties stay non-nullable reference types, so with nullable warnings on, the compiler may now flag them as uninitialized. ClientProvenance might be a struct, and I should check how Validate detects an unset value for it. The registration code that calls the configure callback also has to change, but any existing initializer-based callers will still compile. Tests should cover two cases: Validate rejects options whose provenance or registries were never set, and options built entirely inside a configure callback pass validation and reach the server.